The AI positioning code in the court logic still treats the ball's predicted steps as plain sprite step records. The ball's step prediction is being reworked to give a ball-specific step type. These callers need to move with it so the project compiles and the AI keeps using the predicted ball position (Pos) as before.

In two places the court code asks the ball for a predicted step and stores it as CSprite.SStep. One is the non-human partner's decision about whether to go for the net. The other is choosing a good position at a rebound step. In both, m_Ball.GetStep is called with a step index and false. Only sStep.Pos is read, either its z against 275 (the comment calls this net height plus ball radius) or the whole position as goodPos. GetStep's return type is probably becoming CBall.CAll, so these local declarations have to name that type or they stop compiling. I keep explicit types rather than switching to var so the file stays in its current style and the dependency on the ball's step type stays visible.

The logic itself does not change. The threshold, the index sources (m_TopStep[0] and m_ReboundStep[rebound]) and the use of Pos all stay as they are. What I still need to check is that CBall.CAll exposes a Pos with the same meaning and units as the old step. I should also look for other callers of GetStep elsewhere that need the same update. A test should confirm that AI net-fetch decisions and rebound positioning match the old behaviour for the same ball trajectories.